The bot controllers carry unclear local names inherited over time: `raycastHit2d`, `newok`, `ccc`, `num`, `vector`, `isTrue` and the like. In HeliBotC's upward and downward movement checks, the box-cast result is named `raycastHit2d`, which says nothing about its role and makes the blocking logic harder to follow. Rename these locals across the item controllers to short, descriptive names so the collision checks read clearly. Behaviour must not change at all.

In HeliBotC, the checks for moving up and down each run a zero-distance `Physics2D.BoxCast` from the position offset by `RayOffset` in that direction. Each stores the result in `raycastHit2d`, reads its collider, and fetches the `ItemBaseController` to decide whether the item blocks. The up check first returns false at y >= -0.5 (the ceiling). The down check returns false at y <= -11.5 (the floor). There is no bug here, only a clumsy, type-echoing name. Each method has a single cast, so I'll use `hit`. That matches what I'm using in CarrierBotC, DrillMachineC and TeleporterReceiverC. Where a method has several lookups, as in ElectricHeaterC's casts and SpringC's overlap checks, the name carries the direction instead: `upHit`, `leftCollider`, and so on.

I'm deliberately not folding the two near-identical HeliBot checks into one helper, even though the code hints at it. They differ in their special cases: a lifting heli above (State 3 and name "HeliBot(Clone)"), and a non-grid item below returning true. Merging them would be a real refactor, not a rename. The cast arguments, the edge thresholds and the name comparisons stay exactly as they are. I only need to make sure every use of the old name inside each method is updated so it still compiles. No new tests should be needed, but the existing movement tests, or a quick manual run of a heli hitting the ceiling, the floor, another lifting heli and a non-grid item, should behave the same as before.